Loading a DataTable from JSON breaks when an enum-typed column holds the enum's name, such as "Friday", rather than its number. Both forms should load to the right enum value, because serialized data often writes enums by name.

The value-conversion extension handles enum destination types (where destType.BaseType is Enum) by calling Enum.ToObject(destType, value). That works for numeric values such as 2. A JSON string like "Friday" arrives as a string, though, and Enum.ToObject does not accept a string, so the conversion fails. The fix in that converter is to check whether the value is a string and route it through Enum.Parse, keeping Enum.ToObject for everything else. I prefer this to always converting to a number first, since names are what people actually write. Enum.Parse will still throw on an unknown name, and that is reasonable.

In this test file I add a test for the ToTable path. It uses a column typed System.DayOfWeek, one row holding "Friday" and one holding 2, and asserts that the rows come back as Friday and Tuesday. The comparison goes through Convert.ToInt32, so it does not depend on how the cell value is boxed in the table.